The diagram-object extension helpers that editor code calls for hit testing and filtering have meaningless names like E0mN, P0mP and C0mI. At each call site you cannot tell which one picks reference objects, which finds the object under a point, and which drops a list. Call sites should read by intent, and their behaviour must stay exactly the same.

This file uses three of these helpers. When objects are added, E0mN on the incoming objects gives the enumerator of ReferenceDiagramObject items, which then get the cache service before the add edit is built. In the drag path, C0mI takes the set built from Selection and Oyhf out of jMp5(), so the dragged objects and the selection are left out of the hit test. P0mP then returns the object at qyhh using mMLF(), and the result is cast to DynamicPanel as the possible drop target. I am renaming them to Refs, ExceptList and ObjectAtPoint, which says what each one does. I am not rewriting the calls as inline LINQ, because other call sites share these helpers and I want no change in what they do.

The rename has to reach every caller in one pass, or the build breaks. That covers P0mP in the hit-test code elsewhere, and the sibling helpers getting clearer names too: H0mg, J0mZ, T0mJ, d0mF, U0m1, R0mo and Y0m7. I keep the arguments, generic type parameters and order exactly as they are, so the exclusion still stops a panel from becoming its own drop target. Nothing in the logic changes. A test should check that dragging a DynamicPanel over itself finds no drop target, and that reference objects added to a diagram still have the cache service set.